When the loading scene collects equipment IDs from each card's attack equip slots, the loop bound comes from a player-field enum. It does not come from the item-equip enum that the parts arrays are sized by. The collection should cover exactly the item-equip slots, so that no equipped item mesh is skipped and no lookup runs past the end of an array.

Right now the three loops in LoadSceneManager that gather Parts.m_AtkEquip IDs into m_EquipList stop at PLAYER_FIELD_EQUIP.eMax. m_AtkEquip is indexed per item slot, though, and AIPlayer sizes its m_Parts array by ITEM_EQUIP. It loops over ITEM_EQUIP from eIE_BODY, and I'm renaming its upper bound from eIE_MAX_EQUIP to eIE_MAX. The player-field count and the item-equip count are unrelated constants. If the first is smaller, equipment in the trailing slots is never collected and its mesh is never instantiated. If it is larger, the read overruns m_AtkEquip. I'm switching all three loops to ITEM_EQUIP.eIE_MAX so they agree with how the arrays are built. I'm not hard-coding a length or reading m_AtkEquip.Length, because the rest of the code keys everything to the enum maximum.

The -1 empty-slot check and the Contains de-duplication stay as they are. I still need to check that m_AtkEquip is allocated with ITEM_EQUIP.eIE_MAX elements. I also need to make sure no other code still refers to the old eIE_MAX_EQUIP name, or it won't compile. A test should fill the last item-equip slot with a unique ID and confirm it appears in m_EquipList exactly once.